The device lists do not keep up with the service. When several devices come online in one batch, they all show the same usage time instead of their own. Devices that should leave a list keep their rows. Existing rows are not refreshed with new readings. The lists should track each device correctly, so operators see accurate status and usage time without restarting the window.

At load, the window starts a local background thread on UserInitDataByNeedFlasshDeviceNo. That thread is separate from the field thread that UserInitData uses for UpdateData. I want this thread to run a continuous refresh loop instead, FlashDeviceRefreshLoop, which handles new, changed and dropped devices. The loop and its helpers probably sit with the other partial-class code and still need a look. In the batch-add path, the LCK20 case passes MyDeviceUseTimeData.UseTime / 60. That name does not reach the loop-local of the same name, which is out of scope there, so it binds to a class member and every new device gets that one value. I look the use time up per device from dicDeviceDataAndMyDeviceUseTime.myDeviceUseTime by DeviceNo, inside the foreach.

Here I need a way to drop a device's rows from a single ListBox without touching the service. I copy Items into an array first, because removing from the live collection while enumerating it would fail. I remove every row whose DeviceNo matches, since a device may have more than one row. The cast in the foreach assumes every item is a DataItem, which these lists probably hold. I also give IsAll on AddDateItem and AddDateItemNull a default of false, so the new refresh paths can omit it and existing callers behave as before. Tests should check three things: each device in a batch shows its own UseTime / 60, removal clears all of a device's rows and leaves other devices alone, and an in-place update replaces only the matching row.